In the SQL editor, a data-changing statement such as UPDATE or DELETE that begins with a blank line or leading spaces is run as a query instead of a non-query. The user then gets no affected-row count. Stopping a running execution does not show up as cancelled when the background work finishes. Result grids also need extra handling once their data has finished binding.

`Execute` splits the script and decides per statement whether to call `ExecNonQuery` or `ExecuteQuery`. It makes that choice by testing `sStatement.ToUpper()` against DELETE, UPDATE, INSERT, CREATE and ALTER, so any leading whitespace makes the prefix test fail. `tstatement` already exists alongside it and is probably the trimmed form. I will test that instead, but still pass the unaltered `sStatement` to `ExecNonQuery` so the text sent to the server does not change. I am not trimming inline, because that would duplicate whatever preparation `tstatement` already gets.

In the `bgwExecute` DoWork handler, nothing sets `e.Cancel`. The completion side therefore never sees a cancelled run, even when `CancelAsync` was called during `Execute`. Copying `bgwExecute.CancellationPending` into `e.Cancel` at the end of DoWork fixes that. One edge case: a cancel requested just as `Execute` returns will still be reported as cancelled, which is acceptable. I also want each generated grid to raise DataBindingComplete into `DGV_DataBindingComplete`, next to the existing Enter hookup. That handler's body still needs a look to confirm it is safe on every result grid.

Tests should pin down three things. An UPDATE preceded by a newline should report an affected-row count. Cancelling mid-run should produce a cancelled completion. Each result grid should invoke the binding handler.